The HeightAcrossGrate property's setter writes to a backing field that nothing ever reads, because the getter always recomputes the height from the grate width and section slopes. This misleads readers into thinking a set value is stored. The property and its documentation should make plain that assigned values are discarded.

Right now HeightAcrossGrate has a setter that writes to m_HeightAcrossGrate. The doc comment already says the value is not cached and is recomputed on every read from the grate width and the section slopes. So that field is dead state. It is initialized to NaN, written by the setter, and as far as I can tell never consulted. Anyone reading the setter would reasonably assume assignment has an effect.

I could drop the setter entirely, but that changes the public shape of the property. Serializers, data binding or callers that assign it would probably break, and I'd need to check every assignment site across the project before doing that. Keeping an empty setter preserves compatibility. So I'll remove the field and the write, and add to the doc comment that a value set is not kept. A test should pin that assigning any value, NaN included, leaves the getter's computed result unchanged.